In the fuel pickup spawner, some local names describe the wrong axis. The random lateral offset is called randomZ, but it is written into X. The spawn-ahead threshold is called addObjectsX, but it is compared against Z positions along the road. This makes the placement logic hard to follow. The names should say which axis each value belongs to, and gameplay should not change.

In FuelController, the placement code draws a value from Random.Range(objectsMinZ, objectsMaxZ), stores it in randomZ, and passes it as the X component of the new Vector3. The actual Z is objectPositionZ, which is lastObjectZ plus a random spacing. In the update step, addObjectsX is playerZ plus screenWidthInPoints, and it is compared with farthestObjectZ. So both names say the wrong axis, even though the arithmetic is correct. I'm renaming them to randomX and addObjectsZ and updating every use. Nothing else changes: the same values, the fixed 0.15f height, and the farthestObjectZ < threshold test all stay as they are.

The fields objectsMinZ and objectsMaxZ also really bound X. I'm leaving them alone because they are probably serialized and set in the Inspector, and renaming them could lose the values already assigned there. That needs a check before anyone touches them. GroundController gets the same clean-up, changing removeRoomX/addRoomX to Z and fixing the farhtestRoomEndX typo, so both controllers read the same way. Because this is a pure rename, a test only needs to confirm that pickups still spawn at the same X range and Z spacing as before.